When a new one-finger touch begins, the camera's stroke handling measures its first frame against where the previous touch ended, so lifting and re-touching elsewhere registers a bogus jump. The camera reset also sets the look target to an all-zero rotation instead of no rotation. Both should behave sensibly.

Right now touchBefore0 is only assigned at the end of the one-finger path, after all the stroke logic has run. On the frame a touch begins, the code still holds the last touch of the previous gesture, so any comparison against touchBefore0 treats the gap between the old end point and the new start as movement. That likely inflates or distorts stroke detection for loops and rubbing gestures. The simplest fix is to set touchBefore0 to touch0 as soon as touch0 is read, when its phase is TouchPhase.Began. Then the first frame compares against itself, and later frames keep the existing end-of-path update. I'll correct the comment so it no longer describes the stale behaviour.

In the reset routine, look_target's rotation is set to new Quaternion(0,0,0,0). That is not a valid rotation; Quaternion.identity is what a reset means. Scripted-drag tests that count strokes or grade timing probably shift once the spurious first-frame delta is gone. Their loop sizes and expected step_font indices need rechecking, and a test should pin that a fresh touch adds no distance.